The structure import code in the BLL service layer has accumulated small cleanliness problems. Lookup categories are passed as bare integers (5 for FIRM zone, 6 for regulatory floodway), so a reader can't tell which lookup list is being queried. State and county matching creates empty model objects only to overwrite them at once. The same kind of noise shows up across neighbouring services, including oddly cased local names and a misnamed delete method. I'd like this code tidied so it says what it means, with import behaviour left exactly as it is.

Right now the import loop reads each row's state value and matches it against `states` by full name or abbreviation, then matches the county by name within that state. Before each lookup it assigns `new StateModel()` or `new CountyModel()` to the variable, and the `FirstOrDefault()` result replaces that object straight away. The empty instance is never used, and it suggests a non-null default that doesn't exist: the very next line still has to check for null. I'll declare each variable directly from the query. The null checks remain, so a row with an unknown state or county still gets no `StateID` or `CountyID`, as it does today.

The FIRM zone and floodway lookups call `GetSingleLookupByName` with the literals 5 and 6. I'd rather name those categories. A `LookupType` enum under `BLL.Util` can supply `FirmPanelZone` and `Floodway`, cast to int at the call, which means this file needs a `using BLL.Util`. The enum's values have to be 5 and 6 exactly, or every imported structure silently loses its zone or floodway, because a failed lookup falls back to a `LookupViewModel` with `LookupID` 0 and the `> 0` guard then skips it. I still need to check the enum members against those numbers.

The same cleanup applies elsewhere. In the lookup service I'll rename `_States` and `_Lookups` to camelCase locals, and replace the literal 20 for the street suffix lookup with a named value. In the assessment service I'll rename `ElementPercentages` and drop the list allocations that are overwritten immediately. In the shape service I'll rename `DeleteAllShapesShape` to `DeleteAllShapes` and update its caller in the assessment form; other callers may exist and still need a look. A regression test should import rows whose FIRM zone and floodway names exist in the lookup tables and check that the IDs come through. It should also check that unknown state or county values leave those IDs unset.